The observer camera keeps its own guard against empty entries in the game mode's target list. Targets should instead leave that list when they go away, so the camera and other consumers can trust it without each filtering dead entries. The camera class should also be trimmed.

GetObservablePlayers walks GameMode.instance.Targets, skips null entries, calls GetVehicle on each target, and keeps vehicles that are non-null, not _isGlobalPlayer and not IsObserver. The null skip is only there because the list can apparently hold dead targets. In Unity that includes destroyed objects, which compare equal to null. With the work moving to keeping Targets clean, I want this method to read the list directly. I will drop the per-target null check and also remove the summary comments on GetObservablePlayers and NextPlayerTarget. The vehicle null check and the player and observer filters stay as they are.

The risk is a target destroyed mid-round whose entry lingers. GetVehicle on it would probably throw, and that would break NextPlayerTarget as well. So the removal from Targets on destroy or disconnect still needs a look, to confirm it covers every path. A test should destroy a target during a round and then call GetObservablePlayers and NextPlayerTarget. Neither should throw, and the destroyed vehicle should not appear in the list.